Raising the event or initialization notification can throw a NullReferenceException when the last subscriber unsubscribes on another thread between the null check and the call. Components used from several threads need to fire their notifications reliably without this intermittent crash.

In TriggerEvent and processIntializationChange, the code checks the eventHandler or handler field for null and then reads the field a second time to invoke it. If another thread removes the last subscriber between those two reads, the second read yields null and the call throws. This is the classic check-then-invoke race on a delegate field. Since the other code already locks around the Schedule list and stops a timer on dispose, cross-thread use here is probably real.

The fix is to copy the field into a local variable of its delegate type (EventHandler, InitializationEventHandler), null-check the local, and invoke the local. Delegates are immutable, so the copy stays valid even if subscribers change. A lock would also work, but it would hold the lock while subscriber code runs and invite deadlocks. This runtime may not have the null-conditional operator, so a local copy is the portable choice. In TriggerEvent, LastTriggeredTime should still be set only when a handler was actually invoked. A test should unsubscribe concurrently while repeatedly triggering and confirm that no exception occurs.